The nag screens do nothing when pressed: remove-ads, triple rewards, extra levels and the gunpowder nag. Their buy buttons should start the same purchase as the matching shop button. Their close and wait buttons should dismiss the screen the way Back does and return the player to level select. Right now players who see a nag have no working way to buy or to leave.

Scene construction already wires the Amazon shop buttons with the Button helper, but the nag screens under gui (removeAdNagTween, tripleNagTween, levelsNagTween, gunpNagScreen) and the gunpowderScreen have no wiring, so their buttons fire nothing. I could add purchase handlers to CManager. The shop buttons already reach the store through lm's ButtonPressed with an item string, though, so each nag buy button can make that same call with the shop's argument: removeadsbutton, triplebutton, levelsbutton, fillup. That keeps SKU prefixing in one place. For close and wait, I mirror Back: PlayReverse on the screen's own tween object, plus lm.SetCurrentScreen("levelselect"). The Button helper appears to take a second target and method, so one button can do both.

Each entry packs screen and button, and for buy buttons the argument, into one space-split string. That stays compact, but a typo in a name will probably throw at setup instead of failing quietly. The test should press the four buy buttons and assert the Google SKUs with the prefix (removeads, triplegains, extralevels, fillup). It should also open triplenagscreen, press its close button, and check that the tween is no longer forward and the current screen is levelselect.